The battle character data has fallen out of step with the reworked hero and skill model. It still reads skill availability from a flag the skill class no longer has. It takes each skill's level from its slot, which is the wrong field. It also has no English-named fields for current health, current anger or the anger cap, which the stage-loading code now sets. Battle setup should build again, read real skill levels, and start each hero at full health.

Right now the CharactorData constructors count a hero's usable skills by walking info.skills and stopping at the first one whose isAvailable is false. They then fill skillLvs from each skill's slot. The reworked UIHeroSkill has hasGot and skillLevel instead, so both reads have to move to those names. Reading slot as the level was a bug anyway: it is a position, not a level. The stage-loading code now writes hero.curHp and hero.curAnger and reads hero.maxAnger, where it used the Chinese-named fields before. So CharactorData has to provide those three fields.

I give maxAnger a default of 1000. Both constructors set curHp to hp, so a hero that no loader scales starts at full health. curAnger stays at 0 unless a loader sets it from currPower or sparePower. The loaders compute from hp and maxAnger after construction and overwrite curHp, so setting it in the constructor does no harm. The skill loop keeps its rule of stopping at the first skill not yet got. The SkillDic lookup still throws if a skill id is missing, and I leave that alone.

Other callers of the old field names and of isAvailable or slot probably still need a look. A test should check three things. First, curHp equals hp after construction. Second, skillLvs carries each skill's skillLevel rather than its slot. Third, the skill count stops at the first skill where hasGot is false.